In the script editor, clicking to the right of a line's end should put the caret at that line's end. This works for the first network's script, which is set before the form is shown. It breaks once the user types text across a block comment and the editor recolours it: clicks beside some lines then land somewhere else. That makes editing feel broken. The caret should stay at the end of the clicked line on every line, after recolouring as well as at startup.

The current test checks one spot. It picks the first line after line 0 that is shorter than the line after it, takes that line's end with GetFirstCharIndexFromLine and the line length, clicks 30 pixels right and 2 down, and expects GetCharIndexFromPosition to return the end. That covers only the script loaded before the form opens. It never exercises the path where typing changes block-comment colouring. The fault is probably in how the SyntaxEdit recolour rebuilds the text or its line layout after an edit. That part of the editor still needs a look, and the fix itself lives in other files.

I'm turning the check into a reusable action that walks every line and clicks right of each end. It skips any click point that falls outside ClientRectangle, so lines scrolled out of view don't give false failures. I run it once on the startup script. Then I set control.Script to four lines with a block comment that starts on the second line and closes on the third. I put the caret just before line 1's first character, which is the end of line 0, and type " x" through SelectedText. After that I pump Application.DoEvents for a second so any deferred recolouring finishes, and run the check again.

Checking every line instead of one chosen line catches lines inside the comment, the line after it, and lines of any length. The test has to pin down that the caret lands on each visible line's end after an edit that triggers recolouring. It must not depend on which line happens to be shorter.